Sending invoice mail has two problems. With the parameterless constructor, SendComplete never fires, so callers can't tell when an async send finishes. After an async send, and after a failed synchronous send, the attachment files (such as the invoice PDF) stay open and locked. Completion should always be reported, and attachment streams should always be released, whichever constructor or send mode is used.

Right now only the constructor that takes a userName subscribes SendCompleted to _mailer.SendComplete. The parameterless constructor builds the address collections and the attachment list but never hooks the event, so our SendComplete stays silent. I'll subscribe in both constructors. For this to reach the caller, the Mailer underneath has to raise its own SendComplete in every case. That includes the anonymous client, where today the handler is attached only when credentials exist, so that side needs the matching fix.

For attachments, EnviarMail's async branch just calls SendAsync and leaves the streams open. The only natural place to close them is the completion callback, so SendCompleted will dispose _mail.Attachments before raising the event. The synchronous branch has its own problem. It loops over _mail.Attachments after Send, but as I understand it Mailer.Send clears them from the message, so that loop probably disposes nothing. It is also skipped entirely if Send throws. I'll copy the attachments into a list before sending and dispose that list in a finally block. Disposing from the message itself, as the async path does, would not work here. The test should send asynchronously through EnviarMail(true) and wait for SendComplete. Once the event has fired, it should open the attached PDF with FileShare.None to prove the stream is released.